In the test harness, a spawned tanto always appears one unit to the right of the player, even when the player faces left. Left-facing throws therefore start behind the player and cannot be tested realistically. The knife should appear on the side the player is facing.

Right now the spawn helper takes the thrower's position, or the player's when no enemy throws, and calls Body with at.x + 1 and at.y + 1 no matter which way the player looks. WeaponTantoScript aims relative to the player's facing, and I'm correcting its left-facing branch to aim at player.x - 5 minus the knife's own position. A knife that always starts to the player's right makes the left-facing case misleading, because it starts behind the player. So I mirror the horizontal offset: when no enemy is the thrower and PlayerControllerScript.GetFacingRight() is false, the offset becomes -1. Otherwise it stays +1, which keeps enemy-thrown shurikens unchanged.

I keep this in the harness's spawn step rather than moving placement into the weapon script, so the game's own code paths stay as they are. The facing lookup only runs when thrower is null, and in that case the player object is already being used for the position. A test should turn the player left, spawn a Tanto, and check that its velocity points left, mirroring the right-facing expectation.